The form code still calls the combo-box delete-button helper and the Esc-close helper by their old Sila-prefixed names. Those helpers now go by the Velrato prefix, so this form and the other forms using them need to call them by the new names. The wanted outcome is that the forms build against the renamed helpers. The store picker's clear button and Esc-to-close must behave exactly as they do today.

In this form, StoreName_ButtonClick checks SilaComboBoxEditDeleteSupport.IsDeleteButton. If it is the delete button, it marks the press with MarkDeleteButtonClick and forwards a synthetic Delete key to StoreName_KeyDown. Otherwise it opens SelectStore. StoreName_Click returns early when ConsumeDeleteButtonClick finds that mark, so clearing doesn't also open the search. The form's key handler closes on Escape only when the modifiers are zero and SilaEscClose.ShouldClose(Me) agrees. Those helper classes now use the Velrato prefix, so each call site here has to follow. The change is purely a rename: the arguments, the mark-then-consume ordering and the zero-modifier condition all stay the same. I'm not adding any aliases or wrappers under the old names. I'd rather have the compiler flag every stale reference than keep two names around.

The same rename applies to the other forms using these helpers, including FrmDocEiada, FrmHarakatKhedma and FrmCompanyCard. I still need to search the project for any remaining Sila-prefixed references, including other helpers that may share the prefix. FrmDocEiada and FrmHarakatKhedma have comments that still mention SilaEscClose, and those should probably be updated too. A quick check should confirm three things after the change. Pressing the store field's clear button empties it without opening the search. A plain click still opens the search when the text edit style isn't Standard. Escape with a modifier held does not close the form.